The fan challenge table panel hardcodes its number of visible rows as a bare 4, both when choosing which slice of the league table to show and when building the list items. The panel should follow the single configured display length everywhere, so that changing how many rows show stays consistent.

Today the start-index calculation picks 0 when playerTeamRow is below 3. When the window would run past the end, that is when playerTeamRow + 4 - 1 >= teamArray.Length, it pins the window to teamArray.Length - 4. Otherwise it starts two rows above the player. createPanelTable then loops from startIndex to startIndex + 4. The literal 4 is the table length, repeated in three places. If someone changes the display length, these spots drift apart: the window clamps to one size while the loop builds another. That can cut off the bottom rows or read past the end of teamArray.

I'm replacing each literal 4 with TABLE_DISPLAY_LENGTH, so the end-clamp test, the clamped start and the loop bound all come from one value. I'm leaving the "rows above" offset of 2 and the playerTeamRow < 3 threshold as they are. They describe where the player sits in the window, not how long the window is, and changing them would alter which rows show. I still need to check that TABLE_DISPLAY_LENGTH is declared in this class and equals 4, so current behaviour is unchanged. A test should cover a player near the top, in the middle and at the bottom of a table longer than the display length. In each case it should check that exactly TABLE_DISPLAY_LENGTH items are built and that the player's row is among them.